The contact-rotation code in the input handling is hard to read. A variable called `angle` holds a cosine ratio, and the real angle lives in `angle2`. Clean this up so the names match what they hold, without changing how contacts rotate around the center.

Right now the block that rotates a contact around `center` first stores `offset.X / fLength` in `angle`, even though that value is a cosine and not an angle. It then takes `Math.Acos` of it into `angle2`. Everything after that works on `angle2`: for negative `offset.Y` it mirrors the value into the π to 2π range, adds `Math.PI * delta.X / 180.0` to turn degrees into radians, and rebuilds `newOffset` with Cos and Sin scaled by `fLength`. The extra variable is not needed, and its name is misleading.

I'll fold the division into the `Math.Acos` call and keep a single `angle`. The arithmetic and the branches stay the same. That includes the `fLength >= 1` guard, which avoids dividing by zero, and the mirroring for negative Y, so behavior should not change. A regression test should rotate contacts whose offsets have positive and negative Y and check that the new positions keep their distance from the center and move by `delta.X` degrees.